Deleting manager log entries (and other records) currently works through a plain GET request, so anything that follows a link can remove rows. Several admin pages and actions, such as editing managers or roles, loading the manager log, the resource manager list and adding applications, may not be checked against the caller's rights. Deletes should need a POST, and every one of these pages and actions should send an unauthorised user to the no-authority page without changing data.

The log test deletes entries with a GET to ManagerLog/Delete carrying the ids in the query string, and expects a redirect. Once the delete actions accept only POST, that call must turn into a POST with an "ids" form field holding the same comma-separated list, including the trailing 0 that should be skipped. The related role test should pin down that a GET to a delete action now yields NotFound. The expected redirect and the later database check that the rows are gone stay as they are.

The permission test currently proves only that a restricted user is refused on Manager/Add and that no manager row appears. I want it to cover the other entry points that probably lacked an authority attribute: GETs to Manager/Edit, Role/Edit, ManagerLog/Load and ResourceManager/ShowList, plus a POST to Applications/Add. Each should redirect to /Error/NotAuthority. I read Location with the null-conditional, so a route that answers 200 fails with a clear mismatch rather than a null reference. For the POST I use the user's account as the application name, so afterwards I can check in the database that no Application with that name exists, next to the existing Manager check. That pins down that the refusal happens before the action body runs, not just that a redirect is sent.